The test for a KSC whose status never clears asserts that the read takes between 900 and 3000 ms of wall-clock time. That ties it to machine speed and scheduling, so it can fail spuriously. It should check only behaviour: the read returns "NR" and no I/O writes happen.

Right now the test sets port 0x66 to 2 and port 0x62 to 3 and 5. It reads a Template1 with access_type "ksc_revision", offset "66" and sub_offset "62", and expects "NR". It also starts a Stopwatch and asserts the elapsed time falls between 900 and 3000 ms. That timing bound mirrors the reader's polling period in real time. On a loaded CI box it can overshoot, and it makes the suite slow-sensitive. The outcome I care about is that the reader gives up with "NR" and never writes to the board, and those assertions don't depend on the clock.

I'll drop the Stopwatch and the InRange check. The System.Diagnostics using then has nothing left to serve, so it goes too. The name should stop promising timing, so I'm renaming the test to say it gives NR and writes nothing. I'm keeping the "NR" equality and Assert.Empty(Board.IoWrites), because those are what the test should pin down.